The zoom crop comes out with the wrong size and shape. At the midpoint setting a 1920x1080 frame crops to 1387x730, which is squashed compared with the source's aspect ratio. At the lowest slider setting it does not keep the full frame either. Crop dimensions should follow the chosen percentage exactly, so zoomed images keep the source proportions and the no-zoom end shows the whole picture.

Right now the crop size is computed as originalImagedWidth / 100 times mappedPercentage, and the same for height. Because these are ints, the division truncates first. For 1920x1080 each side therefore moves in steps of 19 and 10 instead of 19.2 and 10.8. At slider 50, map returns 73, which gives 1387x730 instead of roughly 1401x788. Height loses proportionally more than width, so the crop's aspect ratio drifts away from the frame's. Slider 0 probably maps to 100, since the comment says it should keep the whole frame, but with this code it still yields 1900x1000 and shaves pixels off every side.

I'll reorder the expression to multiply by mappedPercentage before dividing by 100. For any realistic frame size the product stays well within int range, so I don't need floating point or a cast, and the result is the floor of the exact value. The centring offsets startH and stopH are derived from the new sizes, so they follow automatically. At slider 50 they become 259 and 146. The comments that quote the worked numbers need updating, including the one by the centre mark, where width/12 becomes 116. A test should check that slider 0 gives 1920x1080 with zero offsets, and that slider 50 gives 1401x788 with offsets 259 and 146.